When loading bus stops or selecting a row on the bus stop page, any failure in the background work leaves the loading spinner up for good. On the initial load the page also never gets marked as loaded. Nothing visible tells the user anything went wrong. The same happens on the routes, live routes and road planning pages. Errors during this background loading should be caught so that the spinner is hidden and the page does not hang in a loading state.

In StartProcess and RowSelectHandler, the try/catch wraps only the call to ThreadPool.QueueUserWorkItem. The real work runs later in an async lambda on a pool thread: General.GetBusStopTs, filtering, the InvokeAsync calls and the delays. Queuing the item almost never throws, so the catch that calls SpinnerManager.Hide and sets _IsLoaded is effectively dead code. An exception inside the lambda escapes an async void delegate, where the outer try cannot see it. It may also take down the process, and at the least the spinner stays visible.

The fix is to move the try/catch inside the lambda, around its whole body, and keep the same catch actions. For StartProcess those are hiding the spinner and setting _IsLoaded = true. For RowSelectHandler it is hiding the spinner only. I could instead turn the lambda into a Task and await it or attach a continuation, but the other pages use the same QueueUserWorkItem pattern. Keeping the shape and only moving the guard keeps the behaviour change small. The catch still calls InvokeAsync, which should itself be fine on a pool thread. The catch stays bare, so errors are still swallowed silently. Logging would be a separate improvement.

The same misplaced guard appears in RoutesList, the Route page, the Planing StartProcess and GetTimeParameters, so they all get the same treatment. RouteChart's background lambda has no guard at all and needs one too. A test should make the bus-stop loader throw and assert that SpinnerManager.Hide runs and _IsLoaded becomes true. It should also make row selection throw and check that the spinner is hidden.